The inventory print preview opens as a modal dialog, so the inventory screen is blocked until the preview is closed. Users want to keep the preview open beside the grid and keep working, including reloading the inventory, without stale rows lingering after a reload.

Right now PreviewPrintableComponent builds a fresh link with its own printing system and calls ShowRibbonPreviewDialog inside using blocks. That works only because the dialog is modal: the call returns when the user closes it, and the link and printing system are disposed right after. To let the preview stay open alongside the form I switch to ShowRibbonPreview. With a non-modal window the call returns at once, so the using blocks must go, or the link and printing system would be disposed while the preview is still on screen. The doc comment's claim that they are "released with its link when the preview is closed" no longer holds, so I trim it. I should still check whether anything frees them when the window closes.

Since the form stays usable, a reload can now happen while a preview is open. In the load method I clear dt_Inventory before fetching, so the grid's current table empties first. If getInventory throws, the grid then shows no rows rather than stale ones. This assumes dt_Inventory is never null at that point, which I need to confirm. A test should open the preview, interact with the form, reload with different dates, and then close the preview without errors.